The boosts-market test for buying an energy potion does not cover the market's item pack icon. The icon's tap is not wired in the test host. I want the test to confirm that, when no item pack is on offer, the hidden icon takes no tap and the item pack dialog stays closed.

At present J45 calls LoadPastTutorial, opens the market through OpenMarket and clicks BoostsClicked on marketMenu. Nothing checks the item pack icon on rMainMarket. The host is about to hold that icon hidden and route its tap to eMarketClick's "ItemPackTapped". Once that happens, a test should confirm that the icon stays inert while no pack is on offer. I need the player state to rule out an offer, so I load with LoadPastTutorialAfter and set ItemPackEnds[7001] to 0. I keep the returned player because the test later asserts on ownership.

I open the market through the HUD's MenuBtnClicked rather than OpenMarket. I think that lets the market come up on its own with no offer, but I still need to check what OpenMarket does differently. Then I tap "ItemPackTapped" on the market object and assert that cItemPack's IsOpen is false. After that the original boosts purchase continues through marketMenu unchanged.